When no CodeDomProvider service is available, CodeDomManager fails as soon as anything asks whether identifiers are case-insensitive. The identifier checks already tolerate a missing provider. Case-insensitivity lookups should do the same and treat the language as case sensitive instead of throwing.

The constructor pulls codeDomProvider from the service provider, and that can come back null. Its own comment admits that GetIgnoreCase and CreateValidIdentifier use the provider without a check. GetIgnoreCase reads codeDomProvider.LanguageOptions directly and masks it with LanguageOptions.CaseInsensitive, so a null provider throws a NullReferenceException. The identifier checks are meant to allow a null provider. Any of them that consult GetIgnoreCase probably break anyway, which undermines that design.

The smallest fix is a null guard inside GetIgnoreCase that returns false, meaning case sensitive. That is the stricter and more common default, and it matches languages like C#. I prefer this to guarding every caller or throwing a clearer exception, because callers already expect a plain bool. CreateValidIdentifier keeps its unguarded use for now, so both comments need updating to say only that method still depends on the provider. Tests should cover GetIgnoreCase returning false with a null provider, true for a provider that sets CaseInsensitive, and false for one that does not.